In the store list item, the consumable quantity code is harder to read than it needs to be. It appends a stray empty string to the quantity text. It also names the count's x position `diffX`, although that value is not a difference. I want it tidied without changing what players see.

When an inventory item can be consumed, the controller shows `quanityTextMesh` with the quantity and commits it. It then places `quantityPrefixTextMesh` to the left of the count. The position is the count's local x minus the rendered width from `GetMeshDimensionsForString` minus a 0.01 gap. The text is built as `string.Empty + invItem.Quantity + string.Empty`, and the trailing empty string adds nothing. The local holding the count's x position is called `diffX`, which suggests a computed offset when it is really just the count's own position.

I'll drop the trailing `string.Empty` but keep the leading one, so the concatenation still turns the quantity into a string. I'll also rename `diffX` to `quantityX` to match the existing comment about the prefix sitting left of the count. Nothing else in the file references the local, so this is purely a readability cleanup. The rendered text and the prefix position should come out exactly as before. A check that the quantity string and the prefix's x coordinate are unchanged for a sample item would confirm that.